The quick text prompt dialog does nothing useful. Execute, ExecutePassword and ExecuteNumberRange always return null without ever showing a window. The form has no label, text box or buttons, and its Mode, AllowEmptyString and ImgList properties ignore whatever is assigned to them. Callers need a working prompt. It should show the caption, the label text and any preset value, mask input in the password variant, and return what was typed, or null on Cancel. Save should refuse input that does not fit the mode (empty text, whole number, number, amount, number range), explain why, and keep the dialog open.

Right now frmQuickText is an empty shell. Mode returns default(eQuickTextMode), AllowEmptyString always returns true, and the static ImgList returns null, while every setter throws its value away, so the backing fields mode, allowEmptyString and imgList are never used. InitializeComponent is empty, so lblDisplay, txtText, btnSave and btnCancel are never created. btnSave_Click does nothing. Dispose neither releases components nor calls the base class. All the static Execute entry points return null, so any caller reads the result as a cancel. The only real logic in the file is DecipherNumberRange with its eOperation values, which include Invalid.

Nothing here is subtle; the dialog simply has no working body. I start with the plumbing. The properties become plain accessors over their fields. InitializeComponent builds the four controls with fixed positions and wires btnSave.Click. btnCancel gets DialogResult.Cancel and becomes the form's CancelButton, while btnSave becomes the AcceptButton. btnSave deliberately gets no DialogResult of its own, so pressing Enter or clicking Save always goes through validation first. The form is a fixed dialog, centred on its parent, with no minimize or maximize box and no taskbar entry.

For the entry points I want one shared path rather than five copies of the same setup. The overloads without a value pass "". Each call ends in a private Prompt that takes the label, caption, value, mode and a password flag. Prompt creates the form in a using block, fills in Text, lblDisplay, Mode, UseSystemPasswordChar and the preset value, and shows it modally. It returns null when ShowDialog reports Cancel, which also covers closing the window, and otherwise returns the box's text. I return null instead of an empty string because an empty answer can be legitimate when AllowEmptyString is on, and callers must be able to tell that apart from backing out. ExecuteNumberRange supplies its own label explaining the accepted forms and uses eQuickTextMode.NumberRange.

The validation in btnSave_Click switches on mode. Text refuses an empty string unless allowEmptyString is set. Integer uses Int32.TryParse, so "1.5" is refused. Double uses Double.TryParse, and Currency uses Decimal.TryParse with default styles, so "$10" is refused there. NumberRange hands the text to DecipherNumberRange and refuses it when the operation comes back Invalid. Whether something like "007" counts as invalid is up to that parser, not this handler. On success the handler sets DialogResult to OK. On failure it shows a warning box owned by the form, using the form's caption, and puts focus back in txtText. Prompt never sets AllowEmptyString, so the field keeps its default of false and an empty Save in the plain Execute prompt is refused. That is probably what most callers expect, but it is worth stating. The example program also calls ExecuteNumber, ExecuteDouble and ExecuteCurrency. I still need to check that those live in this class and route through the matching modes.

Dispose now disposes components when disposing is true and then calls base.Dispose. Without the base call the form would never release its window handle.

The tests should pin down three things. First, Execute shows the caption, label and preset value, and returns typed text after Save. Second, Cancel yields null. Third, each mode accepts and refuses exactly the right inputs: DialogResult should be OK with no message box on accepted input, and stay None with a message box on refused input. Because the dialog is modal, a WinForms timer running inside the modal loop can find the open form, or the message box owned by it, and press the buttons or close the box. Reflection reaches the private controls and btnSave_Click.